The mod-loading test builds its own host by hand with a bare HostRuntime.Reset and LoadMod. Other tests now begin from a shared clean setup. This test should start and end the same way, so it no longer depends on registrations or scenes that earlier tests leave behind.

Right now LoadingTheModAppliesEveryPatchAndCreatesThePreference calls HostRuntime.Reset, then HostRuntime.LoadMod on the Core assembly, and it resets again at the end. That path skips what the shared TestHost.Start does. Start also clears the Registry's static All and States collections, which live for the whole process. It turns off console echo, creates the URP Lit shader, and registers the Menu and Main scenes before loading the mod. So this test runs on a different host from the rest. Whatever an earlier test registered can still be there when it runs.

I'll start with TestHost.Start and take the mod from HostRuntime.Mods.Single() rather than from LoadMod's return value. That Single call also checks that exactly one mod got loaded. At the end I'll call TestHost.Leave in place of Reset. Leave unloads Main if it is loaded, runs a frame and then resets, so the mod's teardown runs the way it does in other tests. The assertions stay the same: every HarmonyPatch target is owned by the mod's Harmony id, the "initialized; N methods patched" log line is present, and CaptureCycles defaults to 1.